When a JPEG is rotated under Mono, the saved file comes out unrotated. The original file is still replaced, so the rotate command seems to do nothing. Rotation should work the same under Mono as on .NET, since users on Mono rely on it too.

Right now the rotate routine builds an EncoderParameter from `encoder` and `encoderValue`. It puts that parameter in `encoderParameters`, saves `srcImage` to `tempFile` through the JPEG codec, and then deletes `fileName`. On .NET the Transformation parameter turns the image when it is saved. Mono's libgdiplus ignores that parameter, so the temp file holds the untouched pixels. Since the original is deleted after the save, the result looks like a rotation that did nothing.

My plan is to detect Mono with `Type.GetType("Mono.Runtime")` and, only there, call `srcImage.RotateFlip` before saving. I map TransformRotate180 to Rotate180FlipNone, TransformRotate270 to Rotate270FlipNone, and every other value to Rotate90FlipNone. I keep the encoder path on .NET because it probably rotates without re-encoding. On Mono the parameter is still passed, but it is ignored, so the image is not turned twice. A test should check the orientation and size of the output for 90, 180 and 270 degrees on both runtimes. Non-rotation values fall through to 90 degrees, so I need to check whether callers ever pass one.